The form tests always seed the usage counter before starting the form, so nothing covers a brand-new install where no counter exists yet. Leftover registry state from earlier tests can also leak into later ones. The tests should start each run from a clean registry state and confirm that a first start on a fresh machine reports zero uses and then counts up normally.

Right now the Start helper always writes the "cs" value under Counter before launching Form1. That makes the counter exist on every run, so the case where the key is missing entirely is never exercised. It also leaves whatever earlier tests wrote under SOFTWARE\yanxianluqugaochen in place. I want Start to delete that subtree first, passing false so a missing tree is not an error, and to write "cs" only when uses is above zero. That way Start(0, …) really means a new install. The registration key now lives under SOFTWARE\photo2kml\register, so clearing the old tree probably touches only the counter. I should still check that Counter points inside the tree I delete.

I'll change TrialCountsStartsAndLimitsFeaturesAfter30 to begin from zero instead of 4. On Mono a missing key reads back as the default, so the first dialog should say "您已经使用了0次！". After a second plain StartForm it should say "您已经使用了1次！", and Registry.GetValue(Counter, "cs", 0) should return 2. Those three values pin the fresh-install path end to end. The later Start(30, …) part of the test stays as it is and still seeds its own value.